Connecting to a peer does not finish today. When a new connection is built, nothing hooks it up to the update loop: channel messages, channel open, connection state changes, ICE candidates and channels opened by the other side are not handled. The peer is never put in the model, the side that opened the channel never sends an offer, and descriptions or candidates that arrived early stay queued. The file also still uses member names that appear to have been renamed. Wanted: a new peer that is fully wired, added to the model and offered to, early signalling replayed in order, and a failure that ends the peer.

The dispatcher at the top already decides between reuse and a new connection. It compares the nonce of the found peer with the incoming one and checks whether the optional data channel is open. It then binds the resulting peer into connectPeer(model, peerId, p), but nothing here sets up that peer. The same area still reads `dcState` on the channel and calls `createPeerConnection`, `onCmdError` and `onRunnerError`. The other files now use names such as `cei`, `ccx` and `ceh`, and this code already uses `ccr`, `ccu` and `ccv`. So these old references probably no longer resolve and should point to `ReadyState`, `createPeer`, `bsw` and `bsx`. The meaning of those short names is unclear, so I keep my doc comments descriptive.

I write connectPeer as a delayed async wrapped in TryWith. Any exception, whether thrown while wiring or while making the offer, goes to `bsn(peer, e)`, which ends the peer. Adding the peer is sent as a `NewAsyncUpdate` message that calls addConnectedPeer. I prefer this to building a model here, because the async runs outside the update, and changing the model inside the loop keeps one writer. A reused peer whose channel is already open has been wired before, so I only return the add message. Wiring it a second time would attach a second message handler.

For a new peer, I start a mailbox running `hubStartUp`, the signed message loop, and post only string payloads into it. A local setupChannel sets `OnOpen` to `bsl` and attaches the message handler. On the connection I set `OnConnectionStateChange` to `bsm`. OnIceCandidate builds a JSON object with `candidate`, `sdpMid` (empty string when missing) and `sdpMLineIndex` (0 when missing), because the other side reads those three fields. It then dispatches `SendCandidate`. OnDataChannel wires the channel and dispatches `ReceivedDataChannel`. Such a channel can arrive already open, after its open event has passed, so in that case I also dispatch `DataChannelOpened` myself.

The two sides then part. When `ccv` is empty, this is the answering side, and I just return the add message. When this side opened the channel, I wire it and dispatch the add at once, before `CreateOffer`. The answer can come back quickly, and it has to find the peer in the model. After `SetLocalDescription` the result is `SendDescription` carrying the offer.

addConnectedPeer leaves `cea` alone when it already holds the id under the same nonce. Otherwise it adds or replaces the entry, so a new session overwrites a stale one. It then takes whatever `ceo` holds for the id. The list is probably built by prepending, so I reverse it to replay in arrival order. Each queued message becomes a `BridgeMsg` command, the commands are batched, and the id is removed from `ceo`. The rest of the model is copied field by field into the new record, so I need to check that the constructor order matches the current `CoreModel`.

Tests should cover these cases. Queued descriptions and candidates replay in their original order and the queue entry is cleared. A peer with the same nonce is not replaced, and one with a different nonce is. Only the opening side produces an offer, and its peer is in the model before that offer is sent. A reused open peer gets no new handlers. A received channel that is already open yields `DataChannelOpened`. A failing `CreateOffer` ends in `bsn`. The candidate JSON defaults are also worth checking.